In the game scene, tapping a player's head or avatar does nothing. That covers your own head, the opponent's head, and the opponent's head on the online game-over panel. Tapping should open that player's profile (name, level, wins) so players can check who they are facing.

GameController's setup routine wires interactive widgets through GameHelper.InitButtonClickListener, passing a ButtonIds value and itself as listener. The online game-over coin button, the rematch accept/reject buttons and the buy-arrow buttons are all handled this way. The head buttons buttonPlayerMine, buttonPlayerOppo and buttonPlayerOppoGameOver never get a listener, so taps on them are dropped. I'll register them the same way. Mine gets BUTTON_HEAD_MINE. Both opponent heads get BUTTON_HEAD_OPPO, since they show the same person and should lead to the same place. The Component overload resolves to the GameObject, so the fields can be passed directly.

Elsewhere, ButtonIds needs the two new values, and OnButtonClick needs cases that probably open DialogProfile via Init with the right player index. An achievements callback is likely only for my own head. A test should tap each head and check that the profile opens with the matching player's data, including from the game-over panel.